When the running LanroZa instance accepts a shell request (such as Share) but closes the pipe without sending a proper answer, the client can fail with an exception instead of telling the user something went wrong. It should report the usual "LanroZa couldn't do that." failure.

ShellClient.SendAsync reads one line back from the pipe. It returns "LanroZa didn't respond. Try again in a moment." on its earlier branch. Otherwise it passes the line to JsonSerializer.Deserialize and maps a non-Ok result to the response's Error or "LanroZa couldn't do that." The comment already promises that an unparseable response becomes a failure message. In fact the deserialize call is unguarded, so a JsonException escapes to the caller. That probably happens when the other side hangs up and the line comes back empty or truncated. I need to check what the reader yields on a closed pipe.

I'll wrap only the deserialize call and catch only JsonException, leaving response null so the existing fallback produces the generic message. Catching everything would hide real I/O faults, which deserve their own handling. A test should pin this down end to end. It opens a NamedPipeServerStream with a random name, reads the request, and disconnects without writing. It then calls SendAsync with a no-op callback and asserts the returned error is exactly "LanroZa couldn't do that."